The path class's loops name their iteration variable `spoint`. The name is unclear and does not say the variable is a point of the path being walked. That slows readers of the copy constructor, `HasPoint` and `HasType`. The loop variables should carry a descriptive name that makes their role obvious. Behaviour must stay exactly as it is.

Three loops walk a list of `IxvitixClassMetadataPoint` using a variable called `spoint`. The copy constructor walks `path.mPoints` and adds each element to the new `mPoints`. `HasPoint` walks `mPoints` and returns true when an element `Equals` the argument. `HasType` returns true when an element's `Type.Name` equals the given type's name. The "s" prefix tells a reader nothing. In `HasPoint` it sits right next to the parameter `point`, so the two are easy to mix up. I am renaming it to `pathPoint` in all three places. That reads as "a point belonging to this path" and is clearly different from the incoming `point`.

This is a local rename only. No signatures, fields or logic change, and the comparisons stay as they are: `Equals` on the point, and `Name.Equals` on the type names. The loop variable is scoped to each loop, so there is nothing to collide with. I should still check whether other loops in the class or related files use `spoint` and rename those too, so the naming stays consistent. Existing tests for copying, `HasPoint` and `HasType` should pass unchanged, and that is the only check needed.